When the person updating a record is not its creator, the check for a config entry tied to the updater only tests for a null result. An empty result counts as "config present", so the creator-status path (active, not deleted) never runs. An empty result should be treated as no config.

Right now, when `row.UpdatedBy` differs from `currentrowData.CreatedBy`, the code loads `MyConfig` through `DTO.Config` and enters the branch that looks up the creator's `UserData` only if `MyConfig == null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, that branch is dead in practice, and the active/not-deleted check on `_userData[0]` is skipped. My fix is to test `MyConfig == null || MyConfig.Count == 0`. I'm keeping the null case because `DTO.Config` may still return null on some paths. I'm not changing what `DTO.Config` returns, because many callers depend on that shape.

The same null-only test recurs across the other model services. Some use the inverted form, `!= null` followed by an early return, and those need `&& Count > 0`. I should search for any remaining `DTO.Config` null checks. A test should cover three cases: an empty config list with a differing updater, which must run the creator lookup; a null list, with the same result; and a non-empty list, which must skip the lookup.